The dollar-yen line in this form (the "ドル円" price and time text) no longer builds against the reworked drawing-info type, whose constructor signature has changed. The form needs to compile again and keep drawing that line exactly as it does today.

Right now the code builds a TDraw.DrawInfo for the USDJPY reference code. It passes the tyList layout, baseX, a 2f offset, four -1 placeholders and the formatted strUsdJpy text as the final argument. Then it clears the reference name and sets up the four-colour array. The DrawInfo constructor that takes a trailing display string now probably expects two more integer arguments after that string. Another caller that passed no string was updated to end with "", -1, -1, so this call no longer matches any overload.

The least intrusive fix is to add -1, -1 after strUsdJpy. That matches the sentinel style already in this call and in the other updated callers. I would rather not reintroduce a shorter overload in TDraw just to spare one call site, because then the two forms could drift apart. I still need to check how the constructor treats -1 in those new slots, so the values stay inert for this line. A test should pin down that the dollar-yen text, position and colours render unchanged.